The EMYesNo enum has accumulated many alias names for the same three results (Yes, yes, mYes, successYes, Later, and more), so callers spell them inconsistently. The enum should keep only one name per result, and the date helpers should keep compiling and behaving the same.

Right now isDateTime compares isDateTimeWR(pValue).mResult against EMYesNo.Yes, and the date-to-string helper does the same check on m_Valid.mResult before returning m_Valid.mValue.ToString(). Yes is only an alias with the value of resultYes, so the behaviour is correct. The aliases are the real problem, because a reader can't tell that mYes, eYes and successYes are all the same value. I'm keeping only resultYes, resultNo and resultUnknown in the enum and dropping the alias block. Once the aliases are gone, every reference to Yes breaks, so both comparisons in this helper change to EMYesNo.resultYes.

I'm not keeping the aliases with an obsolete marker, because that would leave the confusion in place. Since the numeric values are the same, the results should not change. The compiler will catch any remaining callers of yes, no, unknown, Later and the others across the project, and each one needs the same rename. A test should check that isDateTime returns true for a parseable date and false for a non-date, and that the string helper still returns the parsed value's ToString.